Loading the reader that DB2Command.ExecuteXmlReader returns for a FOR XML AUTO query into a DataSet with DataSet.ReadXml does not give the expected rows, and a FOR XML AUTO, XMLDATA query filled through DB2XmlAdapter.FillSQL does not give a proper document. The reader does not behave the way XmlReader consumers expect. It reports attributes on nodes that have none, and it has no real node for an attribute's value. It should report correct node types, attribute counts and values. Then a DataSet holds one row per record, and the XMLDATA document holds one FRUIT element per row.

DataSet.ReadXml and XML document loaders drive an XmlReader through Read, MoveToFirstAttribute, MoveToNextAttribute and ReadAttributeValue, and they check NodeType, AttributeCount and Value at each step. Today this reader breaks that protocol in several places. AttributeCount always returns _dataReader.FieldCount, even on the schema root. ReadAttributeValue returns true whenever the attribute index is non-negative, in any read state, but it never moves onto a value node, so a loader that calls it in a loop never finishes the attribute. Value is only filled when NodeType is Attribute.

The schema pass has its own problems. Read only resets _currentAttributeIndex to 0 for positions above 1, and position 1 keeps whatever index it had. Because NodeType treats any index other than -1 as an attribute, a column node reports Attribute right after Read instead of Element. The schema table is also fetched only when _currentSchemaPos is 0 before the increment, so it is loaded on the step that leaves position 0, not on arrival there. MoveToNextAttribute in schema mode has no case for position 0.

I want a real root at position 0 of the schema. The schema table should be fetched when _currentSchemaPos moves from -1 to 0, and that root should report zero attributes from both AttributeCount and MoveToNextAttribute. I need to confirm that the schema position really starts at -1, or the fetch never runs. Every schema Read should reset the attribute index to -1, so the reader sits on the element and MoveToNextAttribute starts scanning at 0. That replaces the odd rule of keeping the index at position 1.

For attribute values I considered changing only ReadAttributeValue's return value. Loaders also expect a Text node with the value on it, so I am adding an _onAttributeValue flag. ReadAttributeValue sets it once and then returns false. NodeType reports Text while the flag is set, and None outside the Interactive state. Value must then serve any node that is not an element, so the check becomes NodeType != Element. The flag has to be cleared in Read, MoveToFirstAttribute, MoveToNextAttribute, MoveToAttribute and MoveToElement. Otherwise a stale Text state would leak into the next node.

A test should insert two fruit rows and call DataSet.ReadXml on the ExecuteXmlReader result of SELECT id, name FROM fruit FOR XML AUTO. It should check that the FRUIT table holds "apple" and "pear" in order. It should then fill the same query with XMLDATA through DB2XmlAdapter.FillSQL and check that count(//FRUIT) evaluates to 2. That covers both the plain row path and the schema path.